Across the UI code, freshly instantiated objects get vague local names like obj, p, temp, show and prog, so readers have to trace each use to learn what the object is. Rename them to describe what they hold, such as a popup, effect or sticker, with no change in behaviour.

In AlertPopUp's factory, the prefab loaded through MyResoucesLoad is instantiated into a RectTransform called obj. It is parented under "/Canvas", its scale is set to one and its local position to zero, and then its AlertPopUp component is returned. The name obj says nothing about the object, and the same vague naming shows up elsewhere: ConfirmPopUpController's factory, the particle spawns in LogoView, HomeUIController, SartoriusView and SprayMakeView, the shrinking sticker in DIYView, and localPos in TrainingRoomDrawLine. That last one is misleading, because ScreenPointToWorldPointInRectangle gives a world position.

I'm calling it popup here, to match the ConfirmPopUpController factory, and leaving the logic alone. I am not pulling the two popup factories into a shared helper, because they differ: one uses SetParent with worldPositionStays false on "TopCanvas", the other uses the plain overload on "/Canvas". Merging them would change behaviour. The rename stays inside the method, so no callers are affected, and a compile plus a smoke test that the alert still appears centred on the canvas should be enough.